Changing the actuator password from MainForm's change-password menu should change the password for the level the actuator is logged in at. When the application's login level differs from the actuator's, the new password probably ends up attached to the wrong level. Afterwards the old password still logs in at the actuator's level and the new one does not, so users are left with a password that fails.

MainForm opens ChangeActuatorPasswordForm with both the application's login level and the actuator's login level, plus the password the actuator was logged in with. These two levels can differ. When they do, the password change probably keys off the application's level rather than the actuator's. I want the actuator's level to be the one whose password changes. The form's handling and any UIController call behind it still need a look, and the fix belongs there. The test only describes the outcome.

The test logs in to the actuator as ServiceEngineer with "3333". It then opens the form the way the menu does, with Administrator as the application's level so the two levels differ, which is what exposes the mix-up. It fills txtOldPassword, txtNewPassword and txtConfirmPassword and expects DialogResult.OK. After that it pins down both sides: ServiceEngineer with "3333" must now fail, and with "5678" must succeed. Checking only that the new password works would pass even if the change went to another level and the old one stayed valid.

To drive the dialog I reuse the Confirm helper in DialogTests. It shows the form modally, sets the named text boxes, presses OK, and has a guard timer that closes any message box that would otherwise block. That helper is private, so it becomes internal. This test file also needs a using for the InsightIIApp namespace so it can reach the form.